Film strip items show only a colour swatch and the look's name, so looks are hard to tell apart at a glance. The lock state is also invisible in practice, because the lock border has no brush or thickness. Each item should show a thumbnail of its look over the swatch, and locked items should get a visible accent outline.

Today CreateFilmStripItemTemplate loads a DataTemplate with a Grid whose background binds to Swatch and whose tooltip binds to Name. Inside it are a TextBlock captioning the Name and a Border whose Visibility binds to LockVisibility. That Border has no BorderBrush or BorderThickness, so toggling its visibility draws nothing, and the lock is not shown. I plan to add a named Image to the template, with UniformToFill stretch and a fixed height of 72, sitting behind the caption. The thumbnail is a rendered bitmap, and it is probably easier to set per container from code by finding it by name than to expose a bindable image source on the item. Naming it needs the x namespace declared in the template string. The Border gets the FilmAccentBrush theme resource and a thickness of 1.

This template also has to be assigned. Setting FilmStripList.ItemTemplate during window initialization does that. I still need to check that FilmAccentBrush exists in the app resources, since XamlReader.Load will fail at runtime if it doesn't. I also need to check what fills ThumbImage, because with no source set the swatch should still show through. A test should load the template and confirm it parses, that ThumbImage is present, and that a locked item shows the bordered outline.